The tutorial game controller has accumulated small bits of redundant code that make it harder to read than it needs to be. It has throwaway locals that only hold a value for one line, copies of the Vector3 constants made at the top of the score animation, and casts where one int operand is already promoted to float by the other. I'd like this tidied up without any change to behaviour. The cash objects, score animation, obstacle chance and traffic scaling must all come out exactly as before, so that readers can see the real logic without the noise.

In the setup loop, each cash object is instantiated and its CashController is stored in a local, cc, which is used only to fill allCashObjects[i]. In animateScore, Vector3.zero and Vector3.one are copied into locals named zero and one, then passed to the three Lerp loops. Three ratios are computed by casting both operands to float: obstacleModifier from currentScore over scoreUntilMaxObstacles, and carModifier and speedModifier from currentScore over scoreUntilMaxCars and scoreUntilMaxSpeed. The last two also sit inside extra parentheses. None of this is wrong. It just gives the reader more to check.

The fix is to inline each piece. I assign GetComponent straight into the array and pass Vector3.one and Vector3.zero directly to Lerp. For the ratios, I keep the cast on currentScore and drop the one on the divisor, because dividing a float by an int already promotes the int. I also drop the redundant parentheses. I keep the overscale local, because it is a real constructed value that is used twice. The alternative would be to keep the vector locals to save repeated property reads. I don't think that matters here: these are static getters that return constants, read once per frame for a few tenths of a second.

The edge case to watch is the division. The left cast has to stay. If I removed both casts, I would get integer division, and carModifier would snap to 0 or 1 instead of ramping smoothly. As long as currentScore keeps its cast, the result stays a float division even when the divisor is zero, just as it is now. The clamp to 1f after each modifier stays as it is, and so does the Lerp clamping described in the comment for obstacleModifier.

The same cleanup applies elsewhere in the project, in the screen-ratio checks, the challenge percentage, the vehicle size calculation and the car count, so I'm handling those too. A regression test should pin the numbers down. With the default tuning values, it should check that obstacleModifier and the car and speed modifiers come out fractional at intermediate scores and clamp once the score passes their limits. It should also check that the score text's scale goes from one to zero to overscale and back to one.